In the unit bar window, the loop over `uiHighlightsThatShouldHaveAnimation` calls each item `uuc`. The name says nothing about what the item is, so the camp-variation filter and the UI-element switch are harder to read than they should be. The loop variable should have a clear name. Behaviour must stay exactly the same, and the cleanup should match the similar renaming being done in the region window's channel-selection callback.

The loop goes over `uiHighlightsThatShouldHaveAnimation`. For a highlight whose `HighlightCondition` is `CampVariation`, it compares `NPCCampUnitVariation` with the view's `FTUENPCCampUnitVariation` and skips the highlight if they differ. It then switches on `UIElement` to fill `unitIds`, for example adding 1 for `CombatUnitBarAssaultSquad`. The only problem is the name `uuc`, whose meaning is unclear. Each element is a guided-achievement highlight, so `highlight` is the honest name. It also fits the existing comment, which already speaks of "a camp-variation highlight". I'm renaming it everywhere it appears inside the loop body: the condition check, the variation comparison, and the switch.

This is a purely local rename inside one `foreach`, so nothing outside the loop is affected. The one thing to check is that `highlight` doesn't shadow or clash with another local in this method. The region window's `emh` delegate is getting the same kind of cleanup and becomes `onChannelSelected`. No new test is needed. Existing FTUE highlight behaviour should still pass unchanged, especially skipping a highlight when the camp variation doesn't match.